The status-checking helpers and several native entry points on `Module` have opaque two-letter names: `hr`, `hs`, `ja`, `kq`, `lo`, `lp`, `lq`, `lk`, `ll`, `lm`, `ko` and `kn`. Anyone reading Create, Open, CopyDataFile, Close, the transaction calls or the header calls cannot tell what is being called without digging into `Module`. Comments even refer to "Module.hr" and "Module.ja" by name, which tells a reader nothing. I want these calls to read clearly at every call site, with exactly the same behaviour, arguments and error reporting. Reviewing and maintaining this transactional data layer depends on it.

Today every file operation here follows one pattern. It makes a native call, such as `xio_create_file`, `xio_open_file`, `xio_copy_file`, `xio_put_defs` or `tsio_opn_file`. It then passes the resulting status straight into `Module.hr` or `Module.hs`, with these arguments: the status, a dup key of 0, `false` for the invalid-key flag, an operation label like "Create", "Open" or "Copy", and the filename. The native calls already have descriptive names. The checkers wrapping them do not. Elsewhere, even the native calls are opaque: `kq` for closing a file, `lo`/`lp`/`lq` for starting, committing and rolling back a transaction, `lk`/`ll`/`lm` for reading, freeing and writing a header, `ko`/`kn` for activating and deactivating a key, and `ja` as the success test.

The need is purely readability. The code works, but the names carry no meaning. Comments that explain the close logic say "State resets only when Module.ja(status) is true". That only makes sense once you already know what `ja` does. I'm renaming the helpers so the name states the intent:
- `hr` becomes `CheckStatus`
- `hs` becomes `CheckShortStatus`
- `ja` becomes `Succeeded`
- the opaque native wrappers become `xio_close_file`, `xio_start_transaction`, `xio_commit_transaction`, `xio_rollback_transaction`, `xio_rd_header`, `xio_free_header`, `xio_wr_header`, `xio_activate_key` and `xio_deactivate_key`. This matches the existing `xio_`/`tsio_` naming.

I'm keeping the two checkers separate rather than folding `hs` into `hr`. They are distinct methods today. `hs` is used around `tsio_opn_file`, and also around `xio_create_file` in the class that passes a null folder. It probably handles a short-typed status or a different convention, and merging them would risk changing behaviour. Adding aliases while keeping the old names would also work, but it would leave two ways to call the same thing, and the comments would still point at meaningless names. A straight rename is cleaner.

Edge cases are about not disturbing semantics. Every argument stays as it is. That includes the unchecked `(short)` casts on group and file numbers, which the transaction comment notes wraps 40000 to -25536. The ordering also stays: mode is set only after the start or commit status has been checked, and Close resets fields only when the success test passes, so a failed close leaves `m_fileNum` set for a retry. `Update` still calls its header-write function without a data folder handle. The `true` invalid-key flag used by `ActivateKey`/`IsKeyActive` checks must survive too.

Beyond this file, every caller of the old names has to move together, or the build breaks. That means the cursor and header classes, the folder class, the transaction class, the record error handlers, and the comments that mention `Module.hr` and `Module.ja`. The definitions on `Module` itself need renaming. Any remaining references in files I haven't touched yet still need a search.

A test should pin down that behaviour is identical. A failing create or open must still surface the error with the "Create" or "Open" label and the filename. Copying with `overwrite` must still go through the same status check. A failed close must keep `m_fileNum` non-zero so a second Close retries, while a successful close clears it. Transaction start, commit and rollback should still move the mode only after a successful status check.